The spring simulation hard-codes its 60 Hz tick length in two separate places: once where frame time is accumulated and once where a tick is simulated. If someone changes one and not the other, the springs quietly go wrong. The reset code also reuses a local variable in a chained assignment that reads like a bug. A few throwaway temporaries and a typo in a comment ("frame frame number") add noise. I want one authoritative tick length and this code tidied so it is easier to read, with simulation behaviour exactly as it is now.

Right now the stepping method declares `const float tick = 1f / 60f`. It uses that for the accumulator loop, where `accumulatedTime + 1e-7f >= tick` decides whether another tick runs, and for the blend fraction `accumulatedTime / tick`. `SimulateTick` separately declares `const float dt = 1f / 60f` and uses it for `SimulateTranslation`, for the spring factor `stiffness * dt * dt`, and for the gravity term. The two values are equal today, but nothing ties them together. The accumulator and the integrator must agree on the tick length, because otherwise the time budget and the integration step drift apart. So I want both to read one class-level `Tick` constant.

I prefer a class-level constant to passing the tick from the stepper into `SimulateTick` as a parameter. `SimulateTick` is a fixed-step routine by design, and a parameter would suggest the step can vary. A shared constant says plainly that this is fixed. `Tick` needs to be exactly `1f / 60f` as a float const, or at least a float of the same value, so that `stiffness * Tick * Tick`, the gravity product and the `1e-7f` slack comparison produce the same bits they do now. I also need to confirm that the name doesn't collide with an existing member or a Unity method on the class.

The reset code does `node.previousTranslation = goal = Vector3.zero; node.simulatedTranslation = goal;`. This overwrites `goal`, which was just computed as the bone position or tip and assigned to `previous` and `point`. It only exists to zero two fields. I'll write it as a direct chained zero assignment to `simulatedTranslation` and `previousTranslation` and leave `goal` alone. The edge case to check is whether anything after those lines in that loop iteration still reads `goal`. If something does, it currently sees zero, and after the cleanup it would see the real goal position, which changes behaviour. From what I can see, the loop goes on to `previousStart`, `contactRadii` and contacts, and none of that appears to use `goal`, but I need to read the rest of the block before relying on that.

The `boundedDirection` and `bounded` temporaries in `SimulateTick` are each used once. The first is normalized and scaled by `length` into `desired`. The second is added to `start` for `node.point`. Folding them into their single use doesn't change the arithmetic order, because the expression is still `RotateTowards(...).normalized * length` and then `start + ...`. I'll also fix the "frame frame number" comment and update the spring-factor comment to refer to the new name, so the explanation still matches the code.

Nothing outside these two methods and the reset block should need to change. Since there's no behaviour change, callers of the stepping entry point are unaffected. The suspend/resume path, the rejection of non-finite or non-positive deltas, and the `LastChainPoseBlend` handling all stay as they are.

A test should pin down that behaviour is identical. Stepping with a delta just under one tick, such as 0.0166666, should still run exactly one tick thanks to the slack. The blend value should equal the leftover over the tick length. After a reset, `simulatedTranslation` and `previousTranslation` should be zero while `point` and `previous` equal the bone's goal position. Running a few seconds of motion at fixed and irregular frame rates and comparing the resulting bone rotations against the current implementation would catch any accidental change in the spring or gravity arithmetic.